The camp fight ranking match has two faults. First, the award table leaves out its last bracket: the last configured level range never gets a tab, so players cannot see what that range earns. Second, sharing from the ranking match only reaches Facebook on one particular platform. On any other platform that uses Facebook sign-in, the share is only logged and nothing else happens. The full award table should show, and sharing should go to Facebook wherever Facebook sign-in is present. The UI test should cover both.

The award tab loop in the dare award view sets `j = dareAward.Count-1` and runs while `i < j`, so the last entry of `CampFightData.dareAward` never gets a tab. A comment states this, and the current test even asserts that `tabTxtG/child0(Clone)` is inactive. No reason for dropping that entry is given, and it hides a real bracket from players. I am changing the bound to `dareAward.Count` so every entry gets a tab. The test then checks the second tab by its text, "11-20级", instead of asserting the clone is absent. It could also check the last tab, but the second one is enough to show the table is no longer cut short in this fixture.

The share manager's `Share(url, quote)` only calls `facebook.Share` when the configured platform name equals `Plat.facebookCht.name`. Tying this to one platform name is fragile, since other builds also sign in with Facebook. The better condition is the capability itself, so I am using the existing `HasSign("facebook")`. The test platform probably has Facebook sign-in, which I still need to confirm. When there is no device, the helper call seems to log "Android (no device): com.lorronex.signin2.FacebookHelpers.Share", so the test can listen for that line.

For the test, I add a share config of type `PlatData.ShareTypeDare` through reflection on the private static `shareList`. Then I click `sharebtn`, wait for the share dialog to show the desc "分享排名", and capture `Application.logMessageReceived` while the dialog's button is clicked. I lock the list because the callback may fire on another thread, and I unhook the handler right after the click. The test checks that the Facebook helper log line appears, which shows the share went to Facebook and was not just logged.